When an access list (OBRIFEN_Communicatie_Toegangslijst) is cloned, or its Sleutels collection is replaced by setting a value at the path "/Sleutels", the key list ends up with no parent. Its access-key items then point at a null parent and not at the owning list object. Both paths should leave the Sleutels list and every item in it linked to the object that now owns them, so navigation upward keeps working.

In Clone, the copy is written straight into the backing field with ret._Sleutels = _Sleutels.Clone(). That skips the Sleutels property, so the cloned list's Parent is never set and its items point at that null Parent. The "/Sleutels" path-setter case has a similar gap. It builds a fresh ListOBRIFEN_Communicatie_Toegang and fills it with Add, but never sets FieldName, ParentClassIdentifier or Parent, so each added item gets a null parent. Both are probably the cause of broken parent chains after cloning or after deserialising by path.

For Clone I'll assign through the Sleutels property, which probably does the parent wiring already, so I don't have to repeat it there. That still needs a check in the setter. In the path setter the list is built and filled one item at a time, so I set FieldName to "Sleutels", ParentClassIdentifier to enumOBRIFEN_Object.OBRIFEN_Communicatie_Toegangslijst and Parent to this before the loop, so Add picks them up. The cast failure for non-access-key items and the silent ignoring of unknown paths stay as they are. Tests should check that after Clone the copy's Sleutels.Parent is the copy and each item's parent is the copy, not the original. They should also check that after setting "/Sleutels" the list's FieldName and Parent are set and each item's parent is this object.